The toolbar setup in the PaneModelConfig panel uses the opaque names b0 and b1 for its reload and save buttons. A reader cannot tell which button is which without reading the click wiring. The buttons should get names that say what they do, so the setup reads at a glance. Behaviour must not change.

In the PaneModelConfig constructor the ToolStrip gets two buttons. The one captioned "刷新" calls LoadConfig, and the one captioned "保存配置" is wired to OnSave. They are held in locals named b0 and b1. Those names carry no meaning, so the AddRange call that orders them with separators and lblState tells you nothing about what sits where. I'm renaming them to btnReload and btnSave, which match the existing "btn" prefix habit and state each button's role. This is purely a local rename. The captions, handlers, item order, separators and lblState stay the same. In PaneModelConfig I'm touching only the declarations, their Click hookups and the AddRange array.

Because these are locals inside one constructor, no other code can refer to them, so nothing else has to change. In the same spirit, a cryptic local in LmGateway gets a clearer name. No new test is really needed. A quick check that the panel still builds and that the reload and save buttons still appear in the same order and trigger LoadConfig and OnSave is enough.